The missile effect code is hard to read and hard to change safely because its local variables have names that say nothing: `num`, `num2`, `flag`, `text`, `item`, `b`, `b2`, `vector2`, `component`, `componentInChildren2` and so on. Even the explanatory comments have to point at names like "num2" and "b = 9", and some of the names are misleading. Anyone tuning missile paths, impact VFX naming or scorch marks has to work out what each local holds first. I want the locals to say what they mean, and the comments to match. Missile behaviour must stay exactly the same.

Right now the class does what its comments say. The launcher speed is jittered by up to ±10%. Flight time is distance over speed, capped. The impact VFX name is built from a base, a surface or variation suffix, and a terrain modifier. A scorch is added on ground hits. Direct and indirect flight paths are built as Bezier points with random offsets. The trouble is in the names. In the impact handler, `text` is really the VFX suffix, `flag` marks a ground impact at hit location 65536, and `item` is the cell's VFX name modifier. `item` is especially misleading, since nothing there is a collection. In the explosion spawner, `component`, `componentInChildren` and `componentInChildren2` are the particle system, the `BTLight` and the `BTWindZone`.

The path builders are the worst. In `GenerateMissilePath`, `num` is the curve strength, `num2` the segment count, `d` the per-segment fraction, `b` the travel vector, `array` the points, `num3` the terrain clearance (0 for SRMs, 25 otherwise), `a` the point on the straight line, and `vector2`/`vector3` the offset and the final point. `GenerateIndirectMissilePath` reuses the same kind of names with different meanings. There `b` is an int point count, and `b2`, `b3` and `b4` are the travel vector and the start and end shifts applied to the cached arc. The comment about sampling the arc literally says "fraction num2" and "b = 9", which shows the names are making the comments work too hard.

I'll rename in place, giving each local a name for its role: `speedJitter`, `distance`, `suffix`, `isGroundImpact`, `vfxNameModifier`, `variationIndex`, `scorchSize`, `particles`, `impactLight`, `windZone`, `curveStrength`, `segmentCount`, `segmentFraction`, `travel`, `points`, `terrainClearance`, `linePoint`, `offsetLength`, `offset`, `point`, `pointCount`, `startShift`, `endShift`, `fraction`, `arcIndex` and `nextArcIndex`. I could also pull helpers out, for example a surface-to-suffix lookup in place of the long switch, or one shared offset routine for both path builders. But that changes structure and invites subtle differences. The two builders also differ on purpose: only the direct path clamps the downward offset and lifts points above terrain. A pure rename keeps the scope small and easy to review.

The main constraint is that behaviour must not move at all. That includes the order and number of `UnityEngine.Random.Range` calls, because the visual pattern depends on that sequence. It also includes the int-versus-float overloads, whose exclusive-max rule the comments rely on. I must not reorder statements, merge the duplicated `offset = Vector3.up * …` pattern, or change expressions such as the `% 1f` lerp factor. New names must not shadow or clash with other locals in the same method. Fields are all accessed through `this.`, so a local like `distance` or `offset` should not change what any field reference binds to, though I'll still check the class for same-named members to avoid confusion. In the impact handler, the inner `num` inside the variation branch becomes `variationIndex`, and `num2` becomes `scorchSize`, so nothing is ambiguous.

The comments that quote old names need updating in the same pass. The indirect-arc example should refer to `fraction` and `pointCount = 9` in place of `num2` and `b`. The rest of the comments describe behaviour rather than names and can stay as they are. Nothing else in the project should need to change, since only method-local names are touched and no signature or field changes. Probably no other code refers to these locals at all.

For verification, a test should seed `UnityEngine.Random` and, for fixed start and end positions and launcher settings, capture the spline points from both path builders. It should also capture the explosion name and scorch size for a ground hit, a crit hit and a variation hit. Those outputs must match exactly before and after the rename. That pins down that the random sequence, the clamping and terrain lift, and the VFX name formatting are all untouched.